Building checks for the special cards are written as bare numbers like 23, 27 and 30, spread over the build panel, game logic, robot and scoring code. Nobody can tell which building each number means, and one typo breaks a rule silently. They should be named and read clearly.

In the player action panel, the build check reduces the cost of a type 4 building by one when `playerData.buildCards` contains 23. It also allows a duplicate build when the player owns 27, and only a comment explains that 27 is the quarry (采石场). The same raw IDs (21, 22, 24, 25, 26, 28, 29, 30) turn up in `Cita_Game`, `Cita_Robot`, `Cita_RobotGameJudge` and `Cita_GameGuide`. The scoring logic in the robot judge and the guide is duplicated. If I change one literal in only one of these places, the copies drift apart without any error.

I'll put the IDs in one place, a `Cita_UniqueCardID` holder with pinyin names such as GongChang, CaiShiChang, TuShuGuan and XuYuanJing, and replace every literal. The values must be compile-time constants, because `Cita_Game` uses them as `case` labels in a switch. That rules out static readonly fields. Behaviour must stay identical. Each name has to map to exactly the number it replaces, for example GongChang = 23, CaiShiChang = 27 and TuShuGuan = 30. A test should check each constant's value and that the cost discount and duplicate-build rule give the same results as before.